In the CuentaCorriente code, the decimal amount attributes (debe, haber, saldo, monto and tipo de cambio) set their null indicators with a test that wraps the zero literal in Convert.ToDecimal. The integer attributes next to them, such as cPlanPagoId or CuentaCorrienteEntidadPAnio, compare against a plain zero. I want every null indicator written in that one plain form, in this file and in the companion file that reads the same fields from the request. This makes the code easier to read and keeps future diffs small. The null flags must keep the same values they have now.

Where the record is reset to defaults, each attribute is set to zero or an empty string. Its null flag is first cleared with false, the value is sent to the client through AssignAttri, and then the flag is recomputed from the value. For A48CuentaCorrienteDebe, A49CuentaCorrienteHaber, A50CuentaCorrienteSaldo, A51CuentaCorrienteMonto and A54CuentaCorrienteTipoCambio, that recompute compares Convert.ToDecimal(0) with the attribute. A59cPlanPagoId and A55CuentaCorrienteEntidadPAnio use a bare 0. These amounts are decimals, since they are formatted with LTrimStr at 15 digits and 2 decimals. That is probably the only reason for the explicit conversion, and it adds nothing.

A decimal compared with an int literal in C# goes through the implicit int-to-decimal conversion. The literal 0 becomes 0m at compile time and the decimal equality operator runs, so `0 == A48CuentaCorrienteDebe` means the same as the converted form. Decimal equality ignores scale: 0.00m equals 0m, which is what matters for values carrying two decimal places. So each flag still comes out true when the amount is zero, and it still comes out true right after the reset, because each field has just been set to 0. I could instead write 0m to keep the type visible. I will use the bare 0 because it matches the integer and short attributes around these lines.

Only the null-indicator expressions change. The assignments of 0, the false pre-sets, the AssignAttri calls and their format widths all stay as they are. Other attributes in the reset block, such as the string A52CuentaCorrienteComprobantePago, are not affected.

The companion file has the same pattern where it reads the Z-prefixed values from the request with context.localUtil.CToN. The n48, n49, n50, n51 and n54 flags there get the same rewrite. That file also has a range check on edtCuentaCorrienteId that uses Convert.ToDecimal(0) and Convert.ToDecimal(9999999999L). Comparing there against plain int or long literals would also be exact. I still need to look at each remaining Convert.ToDecimal use across the project instead of assuming they all fit the same cleanup.

For tests, after the default reset each of the five decimal null flags should be true. The same test should pass before and after the rewrite. On the request path, posting a nonzero amount such as 0.01 should leave the matching flag false. Posting 0 or 0.00 should set it true. The ID range check should still reject a value just below zero and one just above 9999999999.